Calibrated readings are currently clamped to the 0..1 range, so the stage results in the session report hide how far a signal went past the calibration bounds. Readings should keep their real distance beyond the bounds. Every sample should count towards the running stage, including those below the low bound.

Right now GetCalibratedValue clamps its result to 0..1. Once I drop that clamp, a reading under CalibrationValueLow maps to a negative number, and one over the high bound maps above 1; with bounds 6 and 14, a reading of 20 gives 1.75. That breaks UpdateStageParameters. It uses CurrentProcessedValue < 0 as a "nothing to record yet" guard, so every legitimately low reading would be silently dropped from the last stage's averages. The guard was checking the wrong thing. What really decides whether a sample can be added is whether the success share is available, so I'm switching the check to EdgeSuccessPercent < 0. A negative there is probably the "not computed yet" state, but I need to confirm that against where EdgeSuccessPercent is set.

Clamping inside UpdateStageParameters instead would just reintroduce the information loss, so I'm not doing that. The doc comments on both GetCalibratedValue overloads should stop promising a clamped 0..1 result. Any caller that depends on the clamp, such as presenters drawing bars, needs a look. Tests should pin down that 20 maps to 1.75 and that an uncalibrated instance returns 0. They should also check that the stage list, presenter lookup, averages and calibration bounds survive an XML round trip for the report.